The generic method `MarkLiquidationAsDeleted` in the document services has a type parameter with the opaque name `T1`. Readers can't tell what it stands for. It should have a descriptive name showing it is the item type of the document with liquidations, so the signature reads clearly.

`MarkLiquidationAsDeleted` takes three type parameters. The first, `TDocumentWithLiquidation`, is constrained to `DocumentWithLiquidations<T1>`. The second, `T1`, is constrained to `DocumentItem` with `new()`. The third, `TLiquidation`, is a `Liquidation`. The other two parameters have meaningful names, so `T1` stands out, and only the constraints reveal that it is the document's item type. I'll rename it to `TDocumentWithLiquidationItem` to match the `TDocumentWithLiquidation` naming and keep the constraints exactly as they are.

This is a pure rename of a method-level type parameter. Callers pass type arguments by position, not by name, so call sites shouldn't need changes. I still need to check the method body for any reference to `T1`; anything I find must be renamed too or it won't compile. Behaviour stays the same, so no new test is needed beyond the project still building and existing tests passing.